After opening a gacha box in the garage shop and tapping the close button on the reward summary, the box is only hidden, not removed. A second box cannot then be bought and opened in the same visit, and the menu behind can stop answering taps. Closing should fully end the box, so that another purchase works and normal menu navigation resumes.

In the test scene builder, the CloseGacha button on the reward summary is wired through SetInactive(root). That builds a delegate bound to the prefab root, calling the static Deactivate, which only runs SetActive(false). Each copy of the prefab calls it on its own copy, which is the point of binding to the target. But the copy stays alive, deactivated. GachaHandler's static instance is cleared only in OnDestroy, and that now also re-enables MenuLogic's graphicRaycaster. So a hidden box probably leaves the old instance set and the raycaster off. The next BuyGacha and menu taps then misbehave.

I'd rather not write a second delegate builder. I'll give SetInactive an optional method name, defaulting to Deactivate so existing callers keep their behaviour. Then I'll add a static End(GameObject) that calls UnityEngine.Object.Destroy on the target. The close button passes nameof(End), and it stays a per-copy delegate. Separately, the harness's tap should go through UIObjects.Press rather than calling onClick.Invoke directly, probably so presses act like real clicks. The garage test should close the box, buy a second one, check the gem count and TapToOpenText, touch through to the summary, close it, then leave the shop and get back to the saga map.